The XML summaries on the test classes in Galriza.WebAssembly.Tests begin with job numbers such as "Job 7:" or "Job 13:". These numbers mean nothing to anyone reading the code now. Each summary should simply describe what its class tests.

Every test class in this namespace opens its summary with a job label. In this file, WalletExplorerTests is labelled "Job 7:" and MockWalletServiceTests is labelled "Job 13:". Other classes carry labels like "Jobs 1 and 2:" or "Jobs 3, 4, 5, 6 and 12:". These numbers refer to a work breakdown that is not recorded in the code, so they tell a reader nothing. What actually describes each class is the text after the colon. In these two classes, that text covers the wallet explorer with WalletService and StatisticsService answered by the test, and the "UseMockWalletService" mode that shows sample data and asks the API for no wallets.

I'll remove only the label prefix and capitalise the first remaining word, leaving the description otherwise untouched. Rewriting the descriptions as well would mix two changes into one. I considered keeping the numbers as cross-references, but nothing in the code resolves them, so I'm dropping them. The same cleanup has to happen in the layout, pages, reward, statistics, tokenomics and contact test files so the namespace reads consistently. This touches comments only and changes no behaviour, so no test needs to pin anything down; the existing tests should simply still pass.